The Flash animator scripts (DTFlashAnimator and DTFlashAnimator2) mark nearly every method, including Awake, Start, OnEnable, Update, PlayAnim and the part and keyframe helpers, as overrides, even though they are not overriding anything. The project cannot build with them as they are. Game code also needs to subclass the animator, for example a zombie animator that sets up per-part damage and its own clips during Awake and reacts when a clip ends. Both animators should compile and let subclasses override their behaviour, with playback, part handling and recursive stop/reset behaving as they do now.

Right now almost every public method in DTFlashAnimator carries the override modifier: Awake, InitAnimatedParts, AddParts, RemoveParts, OnEnable, Start, StartDefaultAnim, AddAnimation, GetCurrentAnim, PlayAnim, PlayAnimFromData, StopAnim, ResetAnim, Update, UpdateParts and the rest, down to GetPosition/GetRotation/GetScale/GetAlpha, DispatchAnimEvent and SetAlphaRecursively. The override modifier is only legal when the base class declares a matching virtual or abstract member. The base here is DTMonoBehaviour. From its use elsewhere it provides OnEvent, AddEventListener and DispatchEvent, but these animator methods are animator concepts that it probably does not declare. The compiler then rejects each of them with "no suitable method found to override". DTFlashAnimator2 has the same pattern.

The fix is to make these the introducing declarations, so public virtual instead of public override, in both animators. Two other options come to mind. Dropping the modifier entirely would compile, but then a subclass such as the zombie animator could not override Awake or OnEvent-adjacent behaviour. It would only be able to hide methods with new, and calls made through a DTFlashAnimator reference would then skip the subclass. Adding virtual stubs to DTMonoBehaviour would keep the override keywords, but it would push animation vocabulary into a general base class that the event listeners and other scripts also derive from. Declaring them virtual in the animator is the right level.

One thing I still need to check in DTMonoBehaviour is whether it already declares any of these names as virtual, Awake, Start, OnEnable or Update being the likeliest. If it does, switching that method to virtual would hide the base member and cause a warning instead of overriding it. Those particular methods would then have to stay override. For the animator-specific ones (PlayAnim, UpdateParts, GetAlpha and so on) hiding is not a concern.

A few edge cases follow from this. Unity calls Awake, Start, OnEnable and Update on the actual component type. With virtual here and override in a subclass, the subclass version runs and must call base.Awake() itself so that the Parts lookup and InitAnimatedParts still happen. The zombie animator does this before registering its clips. That ordering matters because, per the existing comment, StartDefaultAnim only plays a default clip that was registered through AddAnimation before Start or OnEnable runs. AddAnimation uses Hashtable.Add, which throws on a duplicate name, so a subclass must not register a clip twice. The recursive StopAnimRecursively and ResetAnimRecursively overloads find children via GetComponent(typeof(DTFlashAnimator)), which will also pick up subclasses. Making these methods virtual means those calls reach subclass overrides. Method bodies stay as they are. Only the modifiers change.

Besides DTFlashAnimator, DTFlashAnimator2 needs the same treatment, and the new zombie animator relies on being able to override Awake and to use StopAnim and GetCurrentAnim from its OnEvent. Any other existing subclasses of either animator should still be checked, so that the methods they override are among the ones now declared virtual.

Tests should pin down the following. Both animators build and can be attached. A subclass's overridden Awake runs and chains to base so its parts are registered. The default clip starts on Start when it was added during Awake. PlayAnim and PlayAnimFromData are ignored while the object is inactive. Adding the same animation name twice throws. StopAnimRecursively and ResetAnimRecursively reach animators on child transforms, including subclassed ones. For the zombie animator, a non-idle clip that ends gets stopped while idle keeps looping.